Fenneza packets decode wrongly on receive. Any packet whose length field has a non-zero high byte comes out with a shorter length than the sender wrote. The two timestamps come back swapped, and any timestamp above 255 is garbled. Packets built with ToByteArray should decode back to the same type, option, length, S and mS timestamps and payload. That should hold both when a whole packet is parsed and when the header is read on its own from the gateway stream, including payloads of more than 255 bytes. Without this, the gateway hands on truncated or misordered data.

ParsePacket and the header-reading path both build the length as Packet[2] * 255 + Packet[3]. The timestamps use multipliers of 16777215, 65535 and 255, so every byte position above the lowest is weighted one short of its true power of 256. Bytes 01 02 give 257 instead of 258. Any multi-byte timestamp drifts the same way. On top of that, both paths put bytes 4–7 into mTimeStampmS and bytes 8–11 into mTimeStampS. The existing comment says ToByteArray writes the S timestamp into bytes 4–7, so the two fields are swapped on read.

The fix is to weight bytes by 256, 65536 and 16777216 in both places and to assign bytes 4–7 to mTimeStampS and bytes 8–11 to mTimeStampmS. That matches the writer instead of changing the wire format. Changing ToByteArray to match the reader would break anything already sending correct big-endian data. The reader is the side that is inconsistent, so that is where the fix goes. The two decode sites repeat the same arithmetic, and I keep them identical so they cannot disagree. I also rewrite the comments so they stop describing the * 255 behaviour.

Edge cases: the length stays an Int16, so a high byte of 0x80 or more would go negative. I leave the type alone here, but it probably deserves a look later. The timestamp sum is int arithmetic, so a top byte of 0x80 or more overflows into a negative value. The other test-case values are chosen to stay below that. The length check right after parsing, which requires the array to be exactly header plus payload, now compares against the correct length. Packets with a high length byte should stop being rejected. Because the reading code now follows ToByteArray, I need to check that ToByteArray really writes big-endian with S first.

A test should pin down a round trip through ToByteArray and ParsePacket with timestamps above 255 (for example 258 and 65537), so that both the byte weighting and the S/mS order are checked. It should also check that an array one byte short throws. A second test should send a packet with more than 255 payload bytes through the gateway, so the header path must get the high length byte right, and should assert its length, timestamps and payload.